The "new troop" notice shows up at the wrong moment. It only appears while playing the level after the highest saved one. It should appear while playing the highest saved level and show the troop the next level unlocks, so players learn about it when it becomes relevant.

GetNewTroop walks troopIcons and returns a handler whose levelUnlock equals `level` and also equals GameManager's currentLevel. Going by the doc comment's example, `level` is probably the max saved level plus one. With max saved 4, the check only passes while currentLevel is 5. That is the level after the one the player is on when the unlock should be announced. The fix is to compare currentLevel + 1 against levelUnlock and keep the levelUnlock == level check. Then with max saved 4 and current level 4, it returns the troop with levelUnlock 5. I prefer this to changing how `level` is derived, because that value may be used elsewhere. I also need to rewrite the summary comment to match.

Edge cases: replaying an older level still returns null. So does playing the max saved level when no troop unlocks at the next level. If several troops share one unlock level, only the first is returned. Callers still need a look to confirm they expect the troop during the max saved level rather than the next one. A test should pin down the following, with max saved 4: current level 4 yields the levelUnlock 5 troop, current level 5 yields null, and current level 3 yields null.